The grouping grid's custom event accessors store their handlers in private delegate fields with opaque two-letter names like cn, co, cp, cq and cz. Nothing tells a reader which field backs which event, so following the path from a public event such as QueryCellStyleInfo or BeforeRender to the place it is raised means cross-referencing names by hand across several partial-class files. Each private backing field should carry a name that matches the event it serves, so the code reads plainly and is easier to maintain. Behaviour must not change, and the public event surface stays exactly as it is.

Right now each of these events uses an explicit add/remove accessor pair. The pair writes into a private delegate field: cn for the covered-range query, co for OnRenderGroupDropArea, cp for QueryCellStyleInfo, cq and cr for the cell text get/save pair, ct and cu for the formatted-text pair, cv for ParseCommonFormats, cw for BeforeRender, cx and cy for the recreate-controls pair, and cz for QueryFilterBarChoices. Most of the On... methods that raise them live in other files of the same partial class. They null-check these same fields and invoke them with this and the event args. The code's own comments already warn about traps. The covered-range handlers sit in a field rather than the Events list. The get and set text events have separate fields, so a handler on one never fires for the other. With one-letter suffixes, nothing stops someone from wiring cq where cr was meant.

There is no functional fault here. The need is readability and correctness of future edits. The fix is to rename each field after its event in camel case: queryCoveredRange, onRenderGroupDropArea, queryCellStyleInfo, queryCellText, saveCellText, queryCellFormattedText, saveCellFormattedText, parseCommonFormats, beforeRender, preRecreateControls, postRecreateControls and queryFilterBarChoices. I keep the field-plus-accessor pattern. I don't move everything into the Events EventHandlerList, though some other events in this class already use that route. Moving would change how storage and invocation work for events that fire on every cell render, which the QueryCellStyleInfo comment points out. Changing that is out of scope for a rename. Field-like events would also collapse the accessors, but the explicit accessors carry attributes and comments I want to keep as they are.

The rename has to be complete and consistent. Every accessor in this file changes, along with the OnRenderGroupDropArea raiser that lives here. The raisers in the other partial files change too: OnQueryCellStyleInfo, OnQueryFilterBarChoices, OnQueryCellText, OnSaveCellText, OnQueryCellFormattedText, OnParseCommonFormats, OnSaveCellFormattedText, OnPreRecreateControls, OnPostRecreateControls, OnBeforeRender and OnQueryCoveredRange. The field declarations also have to change, and I still need to look at where they sit. I should also search the project for any other direct reads of the old names, for example code that copies or clears handlers during cloning or disposal. A stray reference would fail to compile, which is helpful. A field left declared under its old name and never assigned would compile quietly, though, so I'll check that no old declarations survive.

A few edge cases matter. A new name must not collide with an existing member, since a public event or property of the same spelling differs only in case. C# allows that, but I should confirm no local or parameter shadows the field inside the raisers. onRenderGroupDropArea is a little awkward because its event is also named OnRenderGroupDropArea. That is fine, as the casing differs. Pairs that the comments describe as deliberately separate, such as QueryCellText and SaveCellText, must stay mapped to distinct fields after the rename.

Because the fields are private, callers outside the class are unaffected. The public events, their attributes and their signatures stay the same. Any subclass that overrides the On... methods keeps working as long as it only calls base. Subclasses can't see private fields, so nothing outside the class depends on the old names.

A test should pin down that each public event still reaches its own handler and no other. One test attaches a handler to QueryCellText and confirms that raising the query path calls it while the save path does not, and the same check runs for the formatted-text pair and the pre/post recreate-controls pair. Another checks that removing a handler stops it from being invoked. A third confirms that raising with no handler attached is still a harmless no-op, for example for OnRenderGroupDropArea during rendering.